A PLC device that has no parameter settings reports its Ethernet2 operating mode as "Undefined", and that value no longer fits how the mode is handled elsewhere. A freshly initialised device also lacks a breakpoint collection, and it lacks the download backup parameter values it should have. Devices should come up with a usable default mode and with breakpoint and backup data ready to use.

When ParameterSetting is null, the Ethernet2 operating-mode property on the device returns Ethernet2_OperatingMode.Undefined. Otherwise it defers to ParameterSetting.GetEthernet2OpMode(). I want the fallback to be Ethernet2_OperatingMode.None instead. That matches the enum member the rest of the code is moving to, judging by the parallel renames elsewhere such as ProductClassCode.Vfd and FieldbusType.ModbusTcp. Whether Undefined still exists in the enum needs a look. The initialisation routine creates a fresh DeviceInfoObject but never assigns its BreakPointCollection. I'll construct that collection right after the object and pass the DeviceInfoObject in as its owner, so debugging code has something to work with.

Inside the block that builds the PLC parameter setting, where a failure is only logged, I'll call InitialDownloadBackupParameter(). It sits after the try/catch, so it runs even when "PlcParameterSetting Initial Error." is logged. That method has to tolerate a missing or partially built ParameterSetting, which still needs checking. Tests should pin three things down. First, the mode is None when ParameterSetting is null. Second, the breakpoint collection is non-null after initialisation. Third, backup parameters are initialised even on the error path.